When the player gets into a car, the camera stays in hero mode and has to be switched to car-following by hand. On getting out, it should go back to framing the hero. The camera should follow the vehicle on entering and return to the hero on exiting.

Right now the enter path in CrUsMoveScrN swaps the vehicle's tag to "Player" and points PlScrN.CurrentObjectPlayerControl at the vehicle transform. The exit path restores the tag and clears that control. Neither path touches FreeLookCam, so the camera stays in whatever state it was already in. The existing test covers this up by calling cam.SetMode(CameraState.AUTO_CAR) by hand before driving. I want the camera mode to follow the same enter and exit points as the control handover. So I call FreeLookCam.I.SetMode(CameraState.AUTO_CAR) right after control passes to the vehicle, and SetMode(CameraState.HANDLE) right after it is cleared. Putting it here rather than in the car button's handler means every way of entering or leaving gets the same behaviour.

The test should drop the manual SetMode call. After entering, it should assert that CurrentState is AUTO_CAR. It should then reverse and check that the camera looks back. Finally it should release the stick, exit, and assert three things: CurrentState is HANDLE, camTrans.localPosition is (0, 0, -6), and the pivot is back at pivotPos. Those last checks depend on SetMode(HANDLE) resetting the car-specific offset. That still needs a look in FreeLookCam.